Some of our block-logic code names the type-system types by the bare `TypeSystem.` prefix. As types move between namespaces, that bare name in a public signature depends on which `TypeSystem` the surrounding usings resolve to. The allowed-types table for plus operators, `GetAllowedTypes` and its `IInstructionInfoManagerInternal` implementation should name `TypeClass` unambiguously as the DOL external type system's type. Callers and interface implementers should keep seeing exactly the same type, and behaviour should not change.

Today the `s_AllowedTypes` field, the public static `GetAllowedTypes` and the explicit `IInstructionInfoManagerInternal.GetAllowedTypes` all spell the element type as `TypeSystem.TypeClass`. That only means the right thing as long as name lookup from `Siemens.Welrator.PlcLanguages.BlockLogic` lands on `Lang.Types.DOLExternal.TypeSystem`. Other code is being moved to new namespaces in the same effort: the `FlgSyntaxCheckReason` alias now points into `Lang.FLDiagram.DOL.Check.SyntaxCheck`, and a palette control's `GetTRefTypeToCheck` now returns the fully qualified `BlockClass`. So I want the declared types here pinned down as well. I qualify only the declarations: the field type and the two return types. The dictionary initializer and its inner arrays keep the short spelling. They must still resolve to the same `TypeClass`, otherwise the field assignment stops compiling, so a clean build is the first check.

The explicit interface implementation has to match the member declared on `IInstructionInfoManagerInternal` exactly. That interface probably needs the same qualification, and I still need to look at it. The logic stays as it is: the lookup still throws `KeyNotFoundException` for an operator that is not in the table, and `IndexOutOfRangeException` for an operand number outside the operator's list. A test should build the project and then confirm that `GetAllowedTypes` returns the same type classes as before for an operator such as `D_TO_S5TIME`. It should also confirm that both exceptions are still thrown.